The clock test that plays a chord and shows the chord screen has to skip every error that mentions PGNewsBox, because it runs without the test server. That filter can hide real failures. The test should run against the server and demand that no errors occur at all.

Right now PlayerCommandsPlayAChordAndShowTheScreen calls Start() without Server(). It asserts on World.Errors only after dropping anything that contains "PGNewsBox". That is the only reason the file needs System.Linq. The news box probably goes to the network during startup, and with no server behind it that call fails and the error lands in World.Errors. The filter papers over this, and any other PGNewsBox error would vanish the same way.

I would rather give the test the same setup the ServerTests use. I'll call Server() before Start() so the news request gets an answer, then assert that World.Errors is empty, which lets the Linq import go. What I still need to check is whether the server actually answers the PGNewsBox call. The analytics ping that now starts on launch should also cause no errors during the waits. The test then pins down three things: the Am chord name shows, the chart mark is present, and the run has no errors of any kind.